The storage-location-directory commands (Include, Exclude, Update, UpdateMany and the evaluation commands) pass their access-control command IDs as bare string literals such as "12001" and "10210". These magic numbers are unreadable and easy to mistype or let drift apart. They should refer to the shared, named command IDs instead, with the same access behaviour.

Today the Include command calls its base constructor with the hard-coded string "12001" as the command ID that user access control checks. The same literal is repeated across Exclude, Update, UpdateMany, UpdateGenEvalBase and a related directory command. Nothing in the literal says that it means "update storage location directory", so a typo or a stray ID would compile without warning. I want each of these calls to use the named constant from Syretec.General.UAC, here DocMgmtCommandIDs.STORLOCDIR_UPDATE. That means adding the using directive to each file. The evaluation command that uses "10210" gets DocMgmtCommandIDs.STORLOC_EVAL.

The value must not change. I still need to check that STORLOCDIR_UPDATE really equals "12001" and STORLOC_EVAL equals "10210". I also need to check that their type fits the base constructor parameter, which probably takes a string. The other constructor arguments stay exactly as they are. A test could build Include and confirm that its command ID is still "12001", so existing permission grants keep applying.